Code that works with hero data keeps spelling out nested type names in full, such as DynamicCharactor.DynamicCharactorData, AICharactor.AICharactorData and the CharactorDataDefine enums. This makes declarations long and noisy across the UI data managers, battle views and AI code. Callers should be able to refer to these types by their short names. Behaviour must not change at all.

In this UI data manager, GetHeroSkillInfo and GetHeroPassiveSkillID both declare their local as DynamicCharactor.DynamicCharactorData before calling DynamicCharactorDataMgr's GetData and returning early on null. The file already imports xGameData.Charactor.ConcreteCharactor, so the outer class resolves, but the nested type still has to be qualified through it. The same pattern appears in the battle notice view and the skill UI scripts, and the AI object code writes AICharactor.AICharactorData and AICharactor.AICharactorData.WhereBrithModel. I'll add a per-file using alias that points DynamicCharactorData at xGameData.Charactor.ConcreteCharactor.DynamicCharactor.DynamicCharactorData and shorten the declarations. A nested class can't be brought in with an ordinary using namespace directive, and moving the data classes out of their owners would touch every producer as well. An alias keeps the type identity unchanged and stays local to each file.

Each file that uses the short name needs its own alias, including AICharactorData, EACTORROLETYPE and EACTORDATA where they are used. I still need to check that no file already has another type or alias called DynamicCharactorData, which would make the name ambiguous. Nothing here should change at runtime, so the real check is that the project compiles and existing behaviour stays the same. That includes GetHeroPassiveSkillID returning 0 for an unknown hero.